On iOS, the i-mobile ads in the game are requested with the Android media and spot IDs, so iOS traffic is attributed to the wrong app or fails to fill. On non-Android devices, the banner and interstitial should be registered with the iOS IDs instead.

Right now GameManager passes IMOBILE_PID, IMOBILE_MID and IMOBILE_BANNER_SID straight to IMobileSdkAdsUnityPlugin.registerInline and start, whatever the platform. i-mobile issues separate media and spot IDs per platform, so an iOS build reuses the Android values. The interstitial spot ID is probably used later in the same way. The fix is to overwrite IMOBILE_MID, IMOBILE_BANNER_SID and IMOBILE_INTERSTITIAL_SID with their iOS counterparts before registration, when Application.platform is not Android. The publisher ID is shared, so it stays as it is. Those three fields therefore need to be assignable, and the new iOS fields need declaring with real values.

I check against "not Android" rather than RuntimePlatform.IPhonePlayer, which means the editor and any other platform also get the iOS IDs. That is acceptable, since only the two mobile builds matter. A swap at runtime keeps a single registration path, where separate compile-time defines would duplicate it. I need to confirm that every later interstitial call reads the field only after this point runs. A test on each platform should confirm that the banner and interstitial register with the matching spot IDs.